When the search radius in right ascension is very large (half the sky or more), the star selection from the HIP catalogue gives wrong or empty results, because the RA window bounds wrap past themselves. A radius that wide should simply mean "any RA", limited only by declination. Separately, loading a V-curve file leaves the file handle open afterwards, which can lock the file.

Star selection builds rafrom and rato from the RA radius, and it picks one of two filters. If rato is below rafrom it treats the range as wrapping through 0h and keeps stars with lra above rafrom or below rato. Otherwise it keeps stars strictly between the two. With lraradius at 180 or more, the window spans the whole circle. The wrapped endpoints can land anywhere, including on each other, so the RA test rejects stars that are inside the intended area. I am adding a first branch for lraradius >= 180 that ignores RA and filters only on ldec(h) strictly between decfrom and decto. That is simpler and more correct than clamping rafrom and rato, which would still rely on strict inequalities at the edges. The existing two branches stay as they are. A test should check that a radius of exactly 180 returns every star in the declination band, and that a radius just below 180 still uses the wrap logic.

In the V-curve loader, rdr is a StreamReader that is never disposed, so the file stays open. I am wrapping the read loop in a using block. The loop keeps reading until EndOfStream, and the reader is then released even if parsing throws partway through.